When the player owns a starred hero whose star level has no row in the core's star table, the hero bag cannot list that hero, and the bag breaks instead of showing the rest of the roster. A recruitable hero should still appear with its "可招募" fragment info. Such a hero should simply be left out, so that one missing table row does not take down the whole card screen.

In CardsBagSys the list-building loop adds infoData to tagerCardList whenever it is non-null. infoData is probably always constructed, so a hero whose star row is missing goes in with neither m_activedData nor m_unActivedData, and the later code that reads those fields has nothing to work with. I will keep the entry only when one of the two is set. I prefer this to guarding every later reader, because the bad entry then never gets into the list. Two nearby spots also need fixing. The sort gives -1 whenever notActiveCurrent is true, even when the compared card is also not active, so the comparer is not antisymmetric. Each branch should require the other side to be active. IsHasHandlerImpl casts evt.Para to bool for CommonAlertWinEvent, while HandleMessageImpl reads it as a list, so the cast would throw. It should test for List<object> instead.

The test should boot to the lobby and wait for loading to finish. It fills every equip slot for hero 1002 so that equipment does not get in the way, then adds 1002 at star 1 and 1001 at star 0. It checks that the card system is open, runs some frames, and asserts that Label_Hero_FragmentInfo reads "可招募".